The example scenario makes Red and Blue enemies by reaching into the relations object the team store already holds and flipping the war flag on it. The example should instead set up the relations between the teams and give them to the team store as a whole, both when the world is first built and again after loading. That way the example shows how callers are meant to supply team relations.

Right now SetWar calls ai.Teams.TeamRelationships.GetRelation(RedId, BlueId) and sets AtWar to true on whatever relations object TeamStore currently owns. It is called once during setup and once after load, before PostLoadInitiate, because the save does not keep the pair entries. That depends on the store's internal object being there and on it being safe to change in place. For an example that others copy, this is a poor pattern. The intended way to supply relations is SetTeamRelationships on the store, so the example should build a fresh AllTeamRelations, mark Red and Blue at war on it, and hand it over. I'll rename the helper to SetRelations, since it now replaces the whole relations set rather than just toggling one flag, and update both call sites. The order on the load path stays the same: relations are set before PostLoadInitiate.

I still need to check whether SetTeamRelationships expects to be called after teams are added, and whether anything inside the store caches the old object. A test should show that, both after the initial setup and after a save/load cycle, the Red–Blue relation reports AtWar.